The tween test class also holds a scene-loading test. That test sets a global scene table on SceneManager and switches the active scene, and it never restores either. Other tests in the run can then depend on the order tests execute in. The tween tests should cover only tween behaviour and leave no global scene state behind.

The test SceneLoadBuildsRootClassesAndDropsThePreviousScene assigns a lambda to the static SceneManager.sceneTable. It loads "Fades", runs a frame and checks that a CanvasGroupAlphaTween root object exists. It then loads "Empty" and checks that the object was destroyed. Nothing resets sceneTable afterwards, and the active scene is left as "Empty". Any later test that touches SceneManager probably sees that leftover state, so results can change with execution order. The test also checks scene loading, not the tween. The remaining tests here create their objects directly and destroy them. I could add cleanup that restores the table and the scene, but the test still would not belong in a tween fixture. I am removing it entirely instead.

With the test gone, nothing else in the file uses SceneManager, so the UnityEngine.SceneManagement using goes too. The neighbouring test still ends by calling Object.Destroy and PlayerLoop.RunFrame(0.05f), so its teardown is untouched. Scene-loading behaviour still needs coverage. I should check whether a scene-focused test elsewhere covers it. If not, one belongs in its own fixture that resets sceneTable afterwards.